When a shot tile lands and can merge, the tile directly below it is only checked for a match if the tile above also matched, and even then only once that upward merge's callback runs. A target whose only match is below is never merged with it. Any matching neighbour below the target should merge whether or not the tile above matched, so that chains resolve in one pass.

Right now the check for a matching tile below the target, `verDatas[yIndex + 1].Num == targetNum`, sits inside the closure that finishes the upward merge. That closure runs only when the tile at `yIndex - 1` matched, and only when the closure fires. So a target whose only neighbour with the same number is below it never merges downward. When both neighbours match, the downward `Composite` is queued late, from inside another merge's completion, while `count` is already being read for the combined value. The downward check does not depend on the upward one, so it belongs after the whole upward branch has closed. It should run at the same level, not nested inside it.

I am moving the block instead of copying it into an else branch. Copying would keep two paths, and the both-match case would still run late. After the move, the bounds guard `verDatas.Count > yIndex + 1` is read after the upward branch has removed its entries. So how `yIndex + 1` lines up with the shortened `verDatas` and `ShootElements[xIndex]` still needs a careful look. I also need to check that the local `element` does not clash with the one the upward branch uses. Tests should cover three cases: a match only below, a match only above, and matches on both sides. For each, check `count` and the rows that remain.